The month-offset slider converters cast `converted` to `double` again, even though it is already a `double`. The casts add noise and make readers wonder whether some conversion is meant. Remove them without changing any label or header text.

In the slider label converter, `value` is cast to `double` once and stored in `converted`. The code then casts `converted` to `double` again in the `switch`, and again in both `string.Format` calls, including `(double)-converted`. The header converter's `switch` does the same. These casts have no effect. The matching and formatting behaviour stays exactly the same. An exact tick of -1 still returns "Le mois précédent". A tick of 0.5 still matches no case and falls through to "0.5 mois après". Negative values are still shown through `-converted`, using the thread's current culture rather than the `culture` argument.

I am leaving the culture behaviour alone on purpose, because this is only a cleanup. In the view model, the same kind of redundant `(string)` cast on `cr` goes away too. Existing tests on the label and header outputs should pass unchanged, with -1, 0.5 and -2.5 as good cases to check.